Media source equality is decided by comparing hash codes, not the values that identify a source. Two different URIs, file names or media identifiers whose hashes collide count as the same source, which can lead to wrong matches, lookups or deduplication. Sources should be equal only when their identifying values match.

In DynamicCutVideoSource, Equals(DynamicCutVideoSource) returns GetHashCode() == other.GetHashCode(), and Equals(IResourceMediaSource) compares GetHashCode() with other.Location.AbsoluteUri.GetHashCode(). The comment there even admits that colliding hashes are treated as equal. Hash equality is only a hint, so any collision becomes a false positive. The fix is to compare Location.AbsoluteUri directly with ordinal string equality. GetHashCode stays as it is, and since equal URIs still give equal hashes, the Equals/GetHashCode contract holds. The override that takes an object keeps its path of matching other IResourceMediaSource types by URI. I only reword its comment to drop the mention of hashes.

The same pattern shows up elsewhere, so I fix it in the same way. Another source class compares Location.AbsoluteUri. StreamMediaPlaybackSource compares MediaIdentifier. MediaFileSegment compares _source?.FileName, against either another segment's or a MediaFile's FileName. With the null-conditional, two segments with no source count as equal, and that still needs a look. A test should build two sources with different URIs whose hashes collide and assert they are not equal. It should also check that the same URI still compares equal across different IResourceMediaSource types.